When a playback contains events on objects that the animation hides, undoing those events must leave the visible state exactly as it was. Their Do already changes nothing that is shown, but there is no check that stepping backwards through them stays consistent. A regression test for this is missing.

The history records events, and `SmEventDone` fires after each one. The engine state can be snapshotted after every event. For a playback built with `BankPlayback.Write(true, 559)`, which probably produces events on objects the animation hides, Do leaves the visible state untouched. The risk is an Undo that restores or alters something the Do never changed, so the snapshots would diverge while stepping back. I want a test that pins this symmetry down.

The plan is to run the playback at 100 time units per frame until `TNOW` reaches 15 and `AllDone` is true, then pause. Then I walk back from the next-to-last snapshot to the first. Each step asserts that `History.Undo(engine)` returns true and that the state then equals the snapshot recorded after the previous event. Starting at `Count - 2` works because undoing the last event should return the state to the snapshot taken after the one before it.